Bowlers on a paid team currently all get an equal share of the team prize when individual prizes are rebuilt for a division, and checks are written for each of them. Some team members do not share in the team's winnings, yet they still get a check. Only members who share the team prize should get a share.

Today AssignPrizes clears the division's individual prizes with DeleteByDivisionId. It then loops over every team whose prizeByTeam value is above zero. For each one it fetches all participants through GetTrnTeamParticipantsByTeamID and saves a TrnIndividualPrize for each of them. Nothing checks whether a participant actually takes part in the team prize. Participants already carry a SharesTeamPrize flag, so the data exists and is just ignored here. The fix is to keep only participants with SharesTeamPrize set before the split. That way the team's prize is divided among, and checks written for, just the bowlers who share it. The equal division should also be over that filtered count rather than the whole roster, assuming the share is computed from the participant count, which I still need to check.

I also need to update the summary comment. The test should use a paid team with two sharing bowlers and one bowler who has SharesTeamPrize false. It should assert that prizes are saved only for the two sharing bowlers, and only after the old ones are deleted.